The respawn countdown display's Update method uses vague local names: `num` holds the seconds remaining, and `value` holds the seconds part of the minute. That makes the formatting and colon-blink logic harder to follow. Give the locals names that say what they hold, and keep the displayed minutes, seconds padding and blink behaviour exactly as they are.

Update reads TimeControler.TimeToRespawn into `num`. It writes whole minutes to `min.text` and takes `((int)num)%60` into `value`. That value drives the seconds text: "0 1" for exactly 1, a leading "0" below 10, a leading space below 20, and no padding otherwise. It also drives the colon blink on `vibrator.text`, blank on even seconds and ":" on odd ones. The names say nothing, so a reader has to trace the arithmetic to learn that `num` is total seconds left and `value` is the seconds-of-minute. I'll rename them to `secondsLeft` and `seconds`. That is a plain rename with no change in logic.

The odd branches stay as they are, including the "0 1" special case and the space padding for 10–19. This is only about readability, not about changing what the display shows. The same kind of parameter renaming is happening elsewhere, such as the handler and format arguments in carStat. A test, if any, should confirm that the strings for a few times are unchanged, e.g. 90, 61, 65 and 75 seconds.